The purchase-order remainder report lets a user double-click a line to jump to the order slip it belongs to, but the purchase tests never check this. They only read the remaining quantity, so a broken drill-down would go unnoticed. The test suite should confirm that double-clicking a remainder line opens the right order slip, because users rely on that jump to act on open orders.

Today the Remainder helper in PurchaseTests opens the 구매주문잔량 report through mnuReport_Click on the main form. It presses btnResult on the fmGdsNorraviaRemainder child, finds the row by 주문번호 and returns the 미입고잔량 cell. Nothing exercises fGrid_DoubleClick on that grid. I want the drill-down checked without writing a separate test that rebuilds an order and a receipt just to reach a remainder line. The receiving-slip test already has such a line when it asserts a remainder of 6, so the cheapest spot is an optional flag on Remainder. When the flag is set, the helper selects the found row, raises fGrid_DoubleClick through the same Handler helper, and asserts that the first open fmSlipBuyOrder shows the order number in lblSlipCode.

The flag defaults to False, so the other callers behave exactly as before. Only the receiving test passes True. One edge case: with the flag set, the helper assigns the row before checking whether it is negative, and a missing line would make the double-click step fail rather than return Nothing. That is acceptable here, because the calling test then expects a value anyway. The assertion takes the first fmSlipBuyOrder among the MDI children. If an order slip is already open in that session, probably the existing window gets reused, and that is worth keeping in mind. The production tests' Remainder helper gets the same treatment, so both reports are covered the same way.